Refreshing the skin list a second time breaks the instantiated skin entries. Generated entries get reused as if they were a hand-assigned list and are never destroyed, and cleaning leaves destroyed entries in the list. Each refresh should replace generated entries cleanly.

The setup code picks a path by whether placeItemSkinUIControllerList is non-null and non-empty. That test is meant to detect a list assigned ahead of time. But after the first run in generated mode, the list holds the instantiated controllers, so a second call takes the pre-assigned branch and sets canClean to false. From then on Clean never destroys them, and the list is probably indexed by skin position with stale controllers. Clean also only destroys the gameObjects and leaves the dead references in the list, so the count still reads as populated.

I'll use canClean, which is already set true only on the generated path, to tell the two cases apart. The pre-assigned branch applies only when !canClean. In the generated branch I call Clean before building a fresh list. Clean also clears the list after destroying, so a repeat call does nothing. A hand-assigned list is never destroyed, because canClean stays false for it. A test should set up twice in generated mode and confirm only one set of entries remains. It should also confirm that a pre-assigned list is still used and left alone.